Tests that create triggers, global cache keys, dialog ids and trigger variables use opaque, ad hoc prefixes such as "auditB", "tests3" and "tests88". These labels say nothing about where they come from. When a stray trigger, leftover cache entry or variable name shows up in the game state or the editor, nobody can trace it back to its test. The names should follow one readable convention tied to the test class or the behaviour under test. The tests' behaviour should not change.

In the JobGapsBTests case for a finished house, the trigger id is "auditB.HouseDone". Its CacheGlobalObj key is "auditB.house.done", and the two dialogs it creates are "auditB.said" and "auditB.told". The trigger fires on SpecificBuildingDone for BuildingType.House, caches 42 under the key, then shows a leader dialog and an unattributed dialog, each with a button. The "auditB" prefix is unclear: it names no class and no behaviour. The sibling tests have the same problem. TriggerTests uses "tests3.Trigger" and "tests3.trigger.result". EditorScreenTests types "tests88" as a variable name and "tests88.key" as a cache key.

I want every one of these to read as owner plus role. Here the owner is the behaviour under test, so the names become "HouseDone.Trigger", "HouseDone.result", "HouseDone.said" and "HouseDone.told". TriggerTests becomes "TriggerTests.Trigger" and "TriggerTests.result". EditorScreenTests becomes "EditorScreenTests" and "EditorScreenTests.key". I rename strings in place rather than pulling them into shared constants. Each literal is used only inside one test, and inline names keep the JSON-built function args easy to read.

The risk is a rename that misses a use. Each name must match everywhere it appears in its test: creation, the CheckCondition lookup, the GetCacheObj assertion, the cleanup calls that remove the trigger and cache entry, and the expected tree-node text "缓存EditorScreenTests.key为(新变量)". In this file I still need to look further down for any assertions or cleanup that use the old key or dialog ids. The new names must also not clash with shipped trigger ids or with each other across tests. The existing assertions already pin the behaviour down. The cached value still has to come back as 42 and -500.